Level designers cannot mark an obstacle as one the player has to jump over. Today it can only always break, break by height, or never break. We need a fourth option so these obstacles can be set up without hacks. Sound enum naming should also be consistent.

The obstacle's break-type enum has four values: None = 0, AlwaisBreak = 1, HeightBreak = 2 and Unbreakable = 3. None of them says that the player must jump the obstacle. I will add the new kind at the end with the explicit value 4, after adding a trailing comma to Unbreakable. I am not putting it in the middle because the values are probably stored as integers on existing prefabs. Shifting them would silently change obstacles that are already set up. Any code that switches on the break type still needs a look so the new value gets real behaviour and does not fall through to a default.

Separately, the "no sound" member of FastSoundsManager.FastSounds is being renamed from none to None, to match the None style used elsewhere, such as the alias being added to Parachutes. The destruction check in this class must compare against the new name to keep compiling. Its meaning stays the same: it plays a fast sound only when one is set.

A test should check that the existing break types keep their numbers and that 4 maps to the new kind. It should also check that destroying an obstacle with no fast sound set plays nothing.